In the persistence classes that write to the shared "Minetra\Updater" folder, a local variable is called wPathCommonDocuments even though it holds the CommonApplicationData path. That name misleads anyone looking for where the data lives. A local XmlSerializer variable is also written in PascalCase. The names should be corrected so they match what they hold and follow local-variable casing. Behaviour must stay exactly the same.

In the Instances constructor, the CommonApplicationData folder is fetched into wPathCommonDocuments, and "Minetra\Updater" is combined onto it to build InstallationFilePath. The name points to the Common Documents folder, which is not where the files go. Both save methods also declare the local XmlSerializer as Serializer. That reads like a type or member name instead of a local. The same two naming problems appear in ProductsInDisk and UpdateNotification, so I fix them there too and keep the classes consistent. In ProductsInDisk, Save's parameter is called installations, so I rename it to products. In UpdateNotification, an inner try/catch only rethrows inside an outer try, so I flatten it.

I rename the variable to wPathCommonApplicationData, keeping the existing w prefix. The alternative would be switching to SpecialFolder.CommonDocuments so the name becomes true. That would move the data and strand existing files, so I don't. These are pure renames of locals and a parameter, and outside the method only the parameter name can be seen, by callers that use named arguments. The resulting paths, file names and serialized XML are unchanged. Existing save and load tests should still pass. A check that InstallationFilePath still resolves under CommonApplicationData would pin that down.